Two problems show up when the client runs under Mono. First, the wait window sometimes never closes. This happens when a message box appears right after an operation finishes. Second, on a first start, before UserData.dat exists, the client gets no machine ID, because nothing is created or saved. The wait window should always close once an operation ends. A first start should produce and store an ID just as later starts do.

The wait window runs on its own thread, which OpenWaitWindowThread starts and then forgets. It probably closes itself once it sees IsOPEnd become true. Today IsOPEnd is a plain field, so code that sets it to true carries straight on and may open a message box. That box disables the wait window. Under Mono a disabled form ignores Close, so the window stays forever. My fix keeps the thread in a static field and turns IsOPEnd into a property. When it is set to true, the setter joins that thread, so the caller only goes on after the window is gone. Existing callers keep the same name and don't need to change. The join assumes OpenWaitWindow really exits once the flag is true, and that the setter is never called from the wait thread itself, or it would deadlock. Both still need a look. Setting the flag when no thread has been started is fine, because the null check skips the join. If the thread has already ended, Join returns at once.

The ID getter creates a GUID only when GetClientUsers returns true. On a first start the file is missing, so that call probably returns false and the empty ID passes straight through. I'll ignore the return value and just check for an empty cpuID, then generate and store one. A test should cover a missing data file producing a stored, non-empty ID, and setting IsOPEnd returning only after the window thread ends.